The game clock's conversion between game seconds and ticks uses a bare magic number for ticks per second in two places. Readers cannot easily tell what the constant means, and the two copies could drift apart. I want it expressed clearly without changing clock behaviour.

The scale setter rebases the clock. It stores BaseTime as the current GameTime multiplied by a literal 10000000, records StartTicks from DateTime.UtcNow.Ticks, and then sets Scale. ToUtc_internal reverses this. It multiplies seconds by the same literal, subtracts BaseTime, divides by GameScale, adds StartTicks, and builds a DateTime from the result. Both sites hard-code the ticks-per-second value, so a reader has to know that a DateTime tick is 100 ns to follow the arithmetic. The two places also have to stay in agreement by hand.

I'll use TimeSpan.TicksPerSecond, which has the same value of 10,000,000. A private constant of my own would add nothing over the framework one. The change only touches the multiplier, so BaseTime and the converted times should not change. Other literal 10000000 uses elsewhere in this clock probably deserve the same treatment and still need a look. A test should set a scale part-way through and check that GameTime stays continuous across the rebase. It should also check that ToUtc_internal round-trips a known number of seconds to the expected DateTime.